When the whole list of scene elements is replaced at once, for example by loading or resetting a scene, the elements panel does not refresh. It shows stale rows that no longer match the scene. The panel should always reflect the current elements after such a wholesale change.

OnSceneElementsChanged switches on SceneElementChangeType. Added and removed elements are reconciled against the rows one at a time. LayerOrderChanged and ElementNameChanged call RebuildRows. Any other change type is left to ElementLayerRowViewModel. A change that replaces the entire element collection, the BulkUpdate kind that other files in this work introduce, is not in that switch, so the panel ignores it. Per-element reconciliation makes no sense for it anyway, because no single added or removed element is carried.

The simplest correct response is to treat BulkUpdate like the order and name cases and rebuild every row. Diffing the old and new lists would cost more code for a rare event. I also update the summary comment so it mentions this case. The scene side, which raises the event, probably needs a check that it really fires BulkUpdate on load or replace. A test should raise BulkUpdate after swapping the elements and assert that the rows match the new set and order, with no leftover rows.